The L_NOTCH_3 corner comes out wrong. The rounded joint between the two inner line ends bulges out as a large three-quarter loop instead of a quarter arc, so the shape spills past its own outline. The corner should be a quarter arc that joins the lines with no gaps.

Right now arc1 runs from 90 to 0 degrees with radius posX2. Arcs sweep counter-clockwise, so going from 90 round to 0 covers 270 degrees, not 90. The endpoints still land on (0, posX2) and (posX2, 0), the inner ends of the two lines. That keeps the joined polyline closed, which is why the fault is easy to miss. The big sweep, though, swings the curve into negative x and y and makes the notch's extents wrong. The fix is to swap the angles to run from 0 to 90. That keeps the same endpoints and keeps the centre and radius as they are. It is simpler than reordering or reversing the lines around the arc.

Since the arc now starts at (posX2, 0) instead of ending there, I still need to check that the polyline join handles its direction and still chains it with pt3 and the other segment. The test should pin the L_NOTCH_3 bounding box to { 0, 0, 30, 20 } and replace the current null expectation. It should also check that the corner's largest bulge magnitude equals tan(π/8), the value for a quarter arc.